In the standalone app's color table, some entries whose names contain "Text" somewhere other than at the very end get the Control background color instead of ControlText. This gives wrong or unreadable text colors. Every text-related color entry should fall back to the system text color.

The color fallback walks each EVBENORColorIndexes entry and picks a system color with a chain of name checks. GridLink gets HotTrack. ToolStripPressedButtonBackground and any name starting with "MenuMouseOver" get Highlight. Names ending in "Text", "Glyph" or "Highlight" get ControlText. Grid, SearchField and Property names get Window, and everything else gets Control. The "Text" test only matches a suffix, so a name with "Text" in the middle (for example a text color qualified by a state) falls past it. It then lands on Window or Control, which is a background color used as foreground.

I'll loosen that one test to name.Contains("Text") and leave the Glyph and Highlight suffix checks as they are. Order matters. The GridLink, pressed-button and MenuMouseOver checks still run first. Any Grid, SearchField or Property name that contains "Text" now becomes ControlText instead of Window. I should look over the enum for background entries that merely contain "Text", such as a TextBox-style background, which would now be wrongly darkened. A test should pin one mid-name "Text" entry to ControlText and check that the earlier branches still win.